In DrawLineCross, the method that builds the 5x5 dot grid is called `test` and the one that shows the dots is called `testTwo`. These names say nothing about what the methods do, which makes the script hard to follow. Give them descriptive names, with no change in behaviour.

Right now the update logic hides the background, sets showOnce, and schedules `test` one second later. While showOnce is true it also schedules `testTwo`. The summary comment on `test` says it builds the 5x5 grid centred on DrawingTable and names each dot dot_ plus its column and row. `testTwo` checks HintWithAssets.instance.playHint before going on. The names are leftovers that hide these roles, so I am renaming them to CreateDots and ShowDots.

The catch is that Invoke looks methods up by string. If I rename a method and miss one of those strings, nothing fails at compile time. The call just quietly stops running. I have to change both Invoke strings together with the declarations. I could use nameof, but I'll keep the existing string style. I should also search the project for any other references to "test" or "testTwo", such as SendMessage calls or inspector bindings. A quick play-mode check should confirm the grid still appears after one second.